The synoptic table does not follow changes inside nested groups. When a device or subgroup is added to a group that already has a tile, it shows up at the top level instead of inside that group's tile. Removals only look at the top level, so members removed from a group stay on its tile. The table should mirror the group hierarchy at every depth, for additions and removals alike.

Today Members_CollectionChanged handles an Add by calling AddElements on the added items. The existing comment admits this puts them at the top level and not into the group they joined. For a Remove, RemoveMembers searches only _members by InternalId. So a device leaving a nested group is never found there, and Remove gets null. A subgroup that is not found is simply skipped. On removal of a top-level item, the tile only drops its handler on Members.CollectionChanged. Any handlers on that tile's own subgroups stay attached.

My plan is to find the tile whose model raised the event, using FindGroup(sender, _members) to search recursively. New items then go through AddElementsToGroup with that tile's Path and Members. RemoveMembers takes the target collection as a parameter, and every place that detaches a group goes through one ReleaseGroup helper, so nested subscriptions are torn down too. One leftover needs a look: the loop after a group is removed still deletes its members from _members. That is probably not right for nested removals. A test should publish a root group and then change a child group after the tiles exist. It should check that the child tile lists the device and the subgroup in order, that the subtile's Path reads "Root / Hall / Floor", that the subtile holds its one device, and that removing the device leaves only the subgroup.